The partial DatasetParameterContainer class for the HA_11_47_0201_5x4B device model won't compile: several of its source files each declare the same data object fields. Every field should be declared exactly once across the class so the device model builds again, with field names and dependency behaviour unchanged.

DatasetParameterContainer is split over many partial files. This one declares FLOW_MeasVarMonitoringSelector_1, MID_TemperatureSensorType_1, MID_EPDAdjustControl_1, MID_EPDFullAdjustValue_1, MID_EPDEmptyAdjustValue_1, MID_EPDAdjustState_1, STD_LockingState_1 and SU_Temperature_1. Sibling files declare many of the same fields again. In a partial class a repeated field name is a compile error, not a shared field. My fix is to pick one owning file per field and delete every other declaration. Here I keep FLOW_MeasVarMonitoringSelector_1 and MID_EPDEmptyAdjustValue_1, because their sibling copies are going away. I drop the rest, because other files keep them: the EPD adjust fields and MID_TemperatureSensorType_1. I still need to check that STD_LockingState_1 and SU_Temperature_1 keep one declaration somewhere.

I am not renaming anything. Dependency and refresh attributes refer to these fields by string, such as "STD_LockingState_1". Those strings must still match a single real field. The comments I delete warned about exactly that, so the surviving declarations should keep that warning. A test should compile the class and check, through reflection, that each name used in a dependency string resolves to exactly one field.